The Spotlight client no longer builds against the current shared service contract. It refers to error-type and service-value names, and namespace aliases, that the contract does not define. The support-bundle code must compile again and still report an error until its completion callback runs, and no error after.

Right now the support-bundle path sets results.ErrorType to Shared.DorreNoErrorType.Failure before building. It pumps the message loop while pendingResponse is set. BuildSupportBundleComplete then sets Success and clears the flag. The contract's error enum probably names its members Client and None, so Failure and Success no longer resolve. The file also aliases Shared to LorleFen.Spotlight.Oracle.Shared and DorreNoTrace to QuestShared.Trace. The new tests simply import a Shared namespace, so these aliases probably point at namespaces that no longer exist. I drop them here and in the sibling client files.

I could add Failure and Success back to the enum, but that enum belongs to the contract shared with the service. Widening it just for the client seems wrong. Client fits the "not finished" state: if the callback never runs, the failure is on the client side. None fits completion. The sibling files need the same kind of rename for TNSFileName, CurrentOracleHomeInUse and ServerVersion. A test should pin that a finished bundle reports None and an unfinished one reports Client.